In the admin edit pages, saving a record redirects straight back to the bare list page. No "修改成功！" (or "回复成功！") confirmation ever appears, and the list's search filter and paging are lost.

Editors should see the success message, then land back on the list as they left it. A non-numeric sort value should be refused with "排序只能填数字！" instead of being accepted.

The captcha image should also declare its real JPEG content type.

The test helper Browser.Edit opens a list filtered by id, clicks the row's edit button and posts btnIn. It then only checks that the final Url ends with "Admin/" + list. That matches today's server behaviour: a Response.Redirect ends the response at once, so any registered alert never reaches the page. Once the pages instead register the alert and a startup script that sets location.href to the list URL, carrying sw, cpn and pz when present, the browser stays on the edit page's response.

The helper must then assert b.Alert is "修改成功！" and follow the script's target itself. I add a Follow method that reads the location.href value out of Html and resolves it against the current Url. After following, the list should still be filtered by the same id, so exactly one row with that id is the right check. I keep the original form Html on the returned Browser, as before.

I also record the response's media type in a ContentType field, so the captcha test can pin "image/jpeg". Tests elsewhere need the same alert-then-follow pattern, plus checks for "排序只能填数字！" on non-numeric sort input.